Filling a grid with many rows through the AddRows extension is slow, because it adds them one at a time and the grid redraws and lays itself out repeatedly. Callers want to build fully prepared rows themselves and have them added to the grid in a single bulk operation.

Right now AddRows takes a list of object arrays plus a parallel list of tags. Inside the run delegate it loops, calls dgv.Rows.Add for each array, and sets the Tag on the new row when a tag exists at that index. Each Add is a separate grid operation, so large loads are slow. The two-list shape is also awkward: tags can fall out of step with rows, and a caller cannot set per-row styles or heights. I'll have callers pass a List<DataGridViewRow> and call dgv.Rows.AddRange with rows.ToArray(), which inserts them in one batch. The rows carry their own tags, so the separate tags parameter goes away. I'm keeping the block flag and the run wrapper as they are.

This changes the signature, so every caller of the old overload needs a look. Each now has to create rows, probably with CreateCells against this grid, fill the values, and set Tag. AddRange throws if a row already belongs to a grid, so callers must build fresh rows each time. A test should check that row order, cell values and tags match the input, and that an empty list adds nothing.